The bingo view model is not ready to drive the round screen. It never creates its hub connection service, so the connection code has nothing to subscribe to. The per-card stake list starts empty, so there is no slot for each card. The reels have nothing to show before the first result, the remaining round time is not exposed, and the screen cannot tell when a round begins. The balance count-up also lacks its per-frame step. The screen needs all of this to place bets, show the countdown and animate wins.

The view model is a partial class. This part holds the commands, the collections and the count-up timer. The count-up tick already works out an eased progress and calls ApplyCountUpFrame with the balance and win for that frame, but that method is not defined here. Neither is a property-change raiser that the setters can call by member name. The hub-side partial's ConnectAsync subscribes a long list of handlers to _signalRService, but nothing ever assigns that field. The scene reads InitialReelNumbers to seed the reels, and BetOnChart is given a card index. Both expect state the constructor never sets up.

The constructor is the place to create BingoSignalRService. I pass Dispatcher.CurrentDispatcher so hub callbacks come back on the thread that built the view model, which is the UI thread. The scene could own the service itself, but ConnectAsync wires every event inside the view model. So the view model keeps ownership and exposes the service only through a read-only SignalRService property for callers that need it. For the cards, I seed _chartBets with one zero per entry in BingoBoardLayouts.Count, so index i lines up with board i from the start. AutoBetMs becomes 1000, which means stakes still sitting on the cards unsent are placed when that much of the round is left.

InitialReelNumbers picks, for each of the five columns c, the value c*15 + 1 + Random.Shared.Next(15). Next(15) returns 0 to 14, so reel 0 gets a number from 1 to 15 and reel 4 gets one from 61 to 75. That matches the column ranges the reel config tests expect, and every number has a symbol. Random.Shared is fine for a cosmetic value.

TimeLeft needs to raise PropertyChanged on every assignment, even when the value is unchanged, because the scene's timer text and blink follow it on each tick and each new round. I also add a RoundStarted event. A round that arrives while the result animation still runs is parked in _pendingLastRound, so the scene must hear about the round when it is actually applied, not when the hub sends it. The raising code probably sits in the hub partial with the round handlers. ApplyCountUpFrame just sets Balance and WinAmount. EaseOutQuad is 1 - (1 - t)², worked in decimal to match the money math, and OnPropertyChanged uses CallerMemberName. The scene constructor and the hub partial both change alongside this, so these members must match the names they use.

Tests should check that a new view model has ChartBets sized to BingoBoardLayouts.Count with every entry zero. Each InitialReelNumbers entry should fall inside its own column's fifteen numbers. Setting TimeLeft should raise PropertyChanged for "TimeLeft". The easing should map 0.5 to 0.75 and keep 0 and 1 fixed, which can be checked through the count-up end values because the helper is private.